Callers that refer to channel alarm attributes by plain position, such as "alarm 1" through "alarm 12", have no matching members on the IOSChannelAlarmAttribute enum. They can only use the category-specific names. Please add positional names that resolve to the existing values, so numbered configurations map directly without a translation table.

IOSChannelAlarmAttribute already defines named members for the CEMS, Status and Comm groups, each with Serious, Warning, Info and LogOnly levels. It also has Alarm0-prefixed entries, including Alarm0CommWarning = 22 through Alarm0CommLogOnly = 24. There is no member that reads as a simple sequence number. Code working from numbered alarm slots, such as settings or UI columns, would probably need its own mapping. The cleanest fix is to add aliases: Alarm1 through Alarm12, each set equal to an existing member, running from AlarmCemsSerious to AlarmCommLogOnly in order.

I'm aliasing rather than introducing new numeric values. That way every stored or compared value stays unchanged and existing code keeps working. One edge case matters: with duplicate enum values, ToString and Enum.GetName may return either name. Any code that round-trips enum names, or that iterates GetValues or GetNames, still needs a look. A test should assert that each AlarmN equals its intended named member.